The ocean ambient-life code repeats small chunks of logic that other ocean systems also need: showing or hiding an object only when its state changes, converting world positions to web coordinates, and finding the wave surface height under the current weather. These should live in one place so the bird flock and the floating objects stay consistent with the rest of the ocean code.

Right now the bird flock's Tick compares activeSelf before calling SetActive. The floats' Tick asks OceanWater.Amplitudes for the amplitudes for ctx.Weather once per frame, then for each float calls OceanCoords.ToWeb and adds OceanWater.HeightAt to OceanWorld.Surface. Other ocean code does the same steps by hand, which is how they drift apart. I plan to send both call sites through shared OceanLife helpers: Show for the toggle guard, Web for the coordinate conversion, and WaveAt(ctx, x, z, t) returning the absolute surface height.

The catch is that WaveAt takes ctx, so it probably works out the amplitudes itself each call instead of once per frame. That is fine for a small number of floats, but I should check how it gets them. Show has to keep the skip when the state is unchanged, so SetActive is not called every frame. A test should check that a float's y matches the old formula under different weather settings and times, and that the flock turns on and off around the Surface minus 12 threshold.